BaseConsole still carries leftover using directives for Boo and UnityScript runtime namespaces, plus an unused SceneManagement import. It also wraps Unity object checks in explicit (bool) casts. The class should read as ordinary idiomatic C#, like the other scripts being tidied alongside it. It should behave exactly as it does now.

BaseConsole imports Boo.Lang.Runtime, UnityScript, UnityScript.Lang, Boo.Lang and UnityEngine.SceneManagement. The parts I'm touching use none of them, since they only need System and UnityEngine. I still need to check the rest of the class for anything from those namespaces, such as Boo's List or RuntimeServices, before I drop them. If nothing turns up, the Boo and UnityScript imports can go, and so can SceneManagement. The same cleanup is happening in sibling scripts, so BaseConsole should match them.

In CloseConsole, Show and IsVisible the static instance is tested with a (bool) cast. UnityEngine.Object already has an implicit bool conversion, so a bare `if (instance)` or `instance && ...` calls the same operator. That includes the destroyed-object check. Behaviour is therefore unchanged. A useful test is that IsVisible returns false once the console object has been destroyed, and that Show and CloseConsole do nothing in that case.